The machine list page is out of step with the rest of the app. It still loads machines through the old DAO instead of the repository the other code now uses. It scrolls a collection view by a name that is probably not what the list is called in the page markup. It also hooks the card tap in its appearing logic. What is wanted: tapping a machine card scrolls that machine into view and opens its details sheet, with data coming through the repository.

Today the page creates a `MachineDao` on demand behind the `Dao` property. In `OnAppearing` it subscribes `OnMachineItemCardMachineItemTapped` to the static `MachineItemCard.MachineItemTapped`, guarded by `hasSubscribedMachineItemTap` so repeated appearances don't add the handler twice. The handler calls `ItemsCollectionView.ScrollTo(e.ID)` and then `ShowMachineDetails(e)`. The card now raises `MachineItemTapped` on every tap, passing its bound `Machine`, so the page needs to listen to that event. I also need the scroll target to be the list's actual name, which I'll take to be `machineCollection`; I still need to confirm that against the markup.

I'll swap the backing field and the lazy property to `MachineRepository`, built with a `new DatabaseConnection()`, and keep the `Dao` name so existing callers don't change. I'll drop the `OnAppearing` override and fix the scroll call to `machineCollection`.

Dropping `OnAppearing` removes the only subscription I can point to. I still have to check where `MachineItemTapped` gets hooked and whether the `hasSubscribedMachineItemTap` flag and `OnDisappearing`/`Dispose` unhook it consistently. Because the event is static, a handler left attached would keep the page alive and open the sheet twice, and a missing one would make taps do nothing. The handler also reads `e.ID` even though `e` can be null when a card's binding context isn't a `Machine`, and that needs a look.

A test should tap one card once and check two things: the list scrolls to that machine's ID, and exactly one details sheet opens. It should do the same after the page appears again.